The value that means "no coop session" is named inconsistently, and the places that test for it do not agree. The overlay, the in-game menu and the world-sync code all ask whether a session is running. One of them, the check that records whether we were a client, compares against the session role rather than the session mode. That code is fragile at best and may not build at all. I want one clearly named idle state of the session mode, used the same way everywhere, with no change to what players see or to how the menus behave.

Today the overlay decides its layout from `Session.Current == Session.Mode.None`. With no session it offers the host and join rows. With a session that is not linked yet it offers invite and cancel, and once connected it offers regroup and stop. The same test decides four other things: whether the intro blurb is written, whether `LobbyBrowser.Error` is shown, whether the first `LobbyBrowser.Refresh` fires (while `Generation` is 0, no search is running and Steam is ready), and, in `UpdateStatus`, whether the status line appears. The menu's `BuildSpecs` and `StatusText` copy these checks. The world-sync code stands out. It writes `Session.Current != Session.Role.None` before setting `wasClient`, which compares the mode against a role enum. It probably only compiles by accident, or not at all, and the name `None` invites that kind of mix-up.

I plan to rename the idle member of `Session.Mode` to `Off` and point every comparison at it, including the stray `Role.None` one, so the world-sync check reads as "a session exists". I prefer a rename to keeping `None` and fixing only the one call site. A distinct word makes it less likely that the mode and role enums get confused again, and the compiler will flag every caller I miss. The `Session` definition itself has to change as well. I still need to search the rest of the project for remaining `Mode.None` uses, and for any place that sets `Current` to the idle state on stop or cancel.

Behaviour must not change. Every comparison keeps its direction: `==` chooses the no-session layout, text and browser errors, and `!=` gates the status line and the `wasClient` update. A test should check three things. With no session, the overlay shows the host/join layout and auto-refreshes the lobby list once. With a session running, browser errors are hidden and the status line appears when the panel is closed. `wasClient` updates only while a session is active.